Every call to ProtocolManager.instance.SendMessage in the client identifies its request with a bare integer such as 10030, 10031 or 10032. The numbers say nothing about which request they mean, they are easy to mistype, and they are hard to search for. Each send should name its command symbolically so a reader can tell what is being sent, and that should hold across the whole codebase.

In ServerInfoManager, three requests are sent with raw command IDs: the area server list request (AreaServerListReq) with 10032, the full server list request with 10030, and the paged server list request with 10031. The same pattern repeats across many proxies, panels and managers. Nothing ties a number to the request type it belongs to, so a wrong ID compiles without complaint and only shows up at runtime. I want a single named set of command codes, such as CommandCode.SERVER_LIST_REQ, and every call site pointing at it. I'm not adding per-request wrapper methods, because the SendMessage signature already fits and a rename keeps the change mechanical.

The wire values must stay exactly the same. Each named constant has to equal the literal it replaces (AREA_SERVER_LIST_REQ must be 10032, SERVER_LIST_REQ 10030, PAGE_SERVER_LIST_REQ 10031), and the constant type has to be accepted where SendMessage takes an integer; if it is an enum, that probably means a cast or an overload. Every other file that still uses raw IDs changes in the same pass. Comments that quote the old numbers, such as the one mentioning 13407, still need a look. A test should check that each constant's value matches the protocol definition.